When the robot VTM settings are translated from the S1 form to the S0 form, the student_japan and reserve match lists are copied according to the official_game list's count. They should each follow their own count. Otherwise entries get dropped, or the loop reads past the end of a shorter list.

In the loop over i inside S0RobotTranslator, all three copies are guarded by i < s1RobotVTMSetting.ListCnt0. That bound is correct for OfficialGame. StudentJapan and Reserve probably carry their own counts, ListCnt1 and ListCnt2. When those differ from ListCnt0, a longer list is truncated. A shorter list causes stale or out-of-range entries to be read and passed through TranslatorVistor.ConvertMatchInfo. This looks like a copy-paste slip.

The fix is to guard each list with its own count: ListCnt1 for student_japan and ListCnt2 for reserve. I am keeping the single shared loop rather than splitting it into three loops, which keeps the change minimal. I still need to check that the loop's upper limit covers the largest of the three counts, so no list is cut off by the loop itself. A test should build an S1 setting with three different counts and check that each S0 array gets exactly its own number of converted entries.